The billing and other view code-behind files repeat boilerplate: a per-class XAML compilation attribute, and hand-written members such as PreviousInvoicesView's typed ViewModel property. That property throws whenever BindingContext holds anything else. Clean these views up so they rely on shared behaviour consistently.

PreviousInvoicesView carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute. It also declares a `new ViewModel` property that hides the inherited member and casts BindingContext straight to PreviousInvoicesViewModel, so any other context makes the getter throw. The sibling views share the same pattern: duplicated attributes, constructors that call InitializeComponent, local helpers like FindResource, and stale usings. I'm dropping the attribute here and in the other views. I'd rather rely on one project-wide setting, which I still need to confirm is declared, than keep per-class copies.

I'm removing the shadowing property instead of softening its cast. Callers then reach the ViewModel that BaseContentPage or IView<PreviousInvoicesViewModel> probably supplies, and I need to check how that member behaves when the context is null or of another type. I also have to check the remaining callers of ViewModel and confirm the XAML still compiles. A test should open the page, confirm that the invoice item template still gives each row its own controls, and confirm that reading ViewModel no longer throws on an unexpected BindingContext.